The clamping code in `Ring` (`OnValidate` and `Restrain`) is hard to read. Every clamp goes through throwaway temporaries such as `n` and `n2` before it is assigned back to `outter` or `inner`. Please make these methods read directly while keeping the clamping results identical, so later changes to the ring constraints are less error-prone.

Today `OnValidate` clamps `outter` to at least 0. It then takes the min of `inner` and `outter` and clamps that to at least 0 for `inner`. `Restrain` does the same kind of thing in two branches. When `outside` is false, it limits `outter` to `other.inner`, floored at 0, and `inner` to the new `outter`, floored at 0. Otherwise it raises `outter` to at least `other.outter`, and `inner` is the min of `inner` and `outter`, raised to at least `other.outter`. Each result passes through `n` or `n2` before being written back, and those are also zero-initialised at the top of `Restrain`. This adds noise without meaning.

I'll assign the `Mathf.Max` results straight to the fields and drop the `n`/`n2` declarations. I'll keep `limitOutter` and `limitInner`, because they name meaningful intermediate bounds. Order matters: `inner` must still be computed after `outter` is updated, so it sees the new value. I keep that sequence exactly. The behaviour should not change, so a test should pin the existing outputs for both `outside` branches. That includes negative inputs and `inner` greater than `outter`.